The report print preview window has no keyboard way out. Pressing Esc does nothing, so users have to reach for the mouse to close the preview and get back to the print range screen. Esc should close the preview and return them to that screen.

Right now mFrmRptPrint sets its caption, fills the working area, maximizes itself and adds mViewer as a child control. It never handles the keyboard. The viewer control probably holds focus while the preview is up, so any key event reaches the viewer and not the form. Even a KeyDown handler on the form would not fire as things stand. I'll set KeyPreview to True in the constructor so the form sees keys first. Then a KeyDown handler closes the form when the key is Keys.Escape. That seems better than setting a CancelButton, because the form has no button to wire one to. It also beats hooking the viewer's own key events, which would tie the behaviour to one control.

Closing only the preview form should drop the user back on the print range screen that opened it. I should still check the calling code to confirm it does not need anything extra after a close. Other keys pass through untouched, so the viewer's own navigation keys should keep working. A test should check that Esc closes the form and that other keys do not.